Strategy code that works with market profiles on the chart is handed an interface that exposes the profile's internal state: bar positions, prices, first and second times, completion percentage, an extra-proportion flag and a render method tied to the rendering context. That ties strategies to drawing internals and lets them change geometry they should not touch. I want this to be a small, documented contract for strategies. It should cover adding ticks, deleting a profile, requesting updates and redraws, reading the max volume, setting the proportion, checking line touches, updating finish bars and splitting a period. It should also fit with the other external chart elements.

Right now IMarketProfilesElement is a grab bag. It has settable FirstPos/SecondPos-style geometry (SecondPos, FirstPrice and SecondPrice are writable), oddly named `_firstTime`/`_secondTime` getters, PercentComplete, UseAdditionalProportion and a Render(RenderContext) method. Because of that method, the interface file depends on BRARIVIA.Rendering.Context. Anything that gets a profile through this interface can reach into layout and drawing, which is not what a strategy should be doing.

I will turn it into a strategy-facing contract that derives from IExternalChartElement, so profiles sit alongside other externally driven chart elements. I will keep only the operations a strategy needs: AddTick, Delete, UpdateCandle, MaxVolume, CustomProportion, CheckTouchOfLine, UpdateFinishBars, RedrawLayout and TrySplitPeriod. Each gets a doc comment. Render and the rendering using go away, and so do all the position, price, time and percentage members. I am not hiding these behind a second internal interface. The concrete profile class can keep them as its own public members for the chart's internal code. Parameter names change to `list` and `searchBarFunc`. That only matters to callers that pass these arguments by name.

Other code needs a look. Every place that reaches FirstPos, SecondPos, the prices, the times, PercentComplete, UseAdditionalProportion or Render through the interface type will stop compiling. Those callers should work with the concrete class, or with IExternalChartElement if that already covers rendering, which I still need to check. The implementing class also has to satisfy whatever IExternalChartElement requires. Tests should pin that the profile class still implements the interface. They should also check that a strategy can add ticks, change CustomProportion, read MaxVolume and delete a profile through the interface alone, without referencing rendering types.